The disk header line is built from private-use characters whose variable names (reversectrl, shift, cursordown, liststopctrl and so on) suggest C64 control codes that move the cursor or toggle reverse video. In fact each one is only a plain glyph in the C64 Pro Mono font. The misleading names make the line hard to read and easy to "fix" wrongly. Each character should be named for the glyph it draws, with the output unchanged.

The header string s is "0 " followed by a run of chars from the private-use range. Each is drawn as a glyph in its own cell, and the comment says the line is 24 cells long. The names describe keyboard or control functions, though. \xE220 is called cursordown but draws a blank. \xE222 is called reversectrl but draws a quote mark. The others read as letters and a digit. So anyone reading the code thinks cursor movement or reverse video is happening when nothing of the kind is. I am renaming each local to the glyph it produces (unicodquote, unicodG, unicodE, unicodO, unicodS, unicodspace, unicodP, unicod2, unicodA). That matches the unicodB and unicodL style already used in the credits code. With those names the line reads as a quoted title, a run of blanks, then the closing quote and the trailing fields.

The code points and their order in s stay exactly the same, so the rendered output and the 24-cell width do not change. The reverse variable (\xE244) is never used in s, so I am dropping it rather than renaming it. The credits code elsewhere uses the same kind of control-code names (RVSON, CRSRUPR, CRSRDWR, HOME) and gets the same renaming, so both places agree. A test should check that s still has the same sequence of code points and a length of 24.